The updater test file has tests that pin low-level download helpers. They check that the temp-link call posts a "GetSimpleLink" request with exact parameter names and reads back "value". They check that a server error makes it throw, that the remote module size comes from a HEAD request, and that a file gets the expected MD5 hash. The wanted outcome is a smaller suite that keeps the module/manifest parsing test and no longer holds these helper tests.

Four tests in this file exercise the web and file helpers. TempLinkPostsItsRequestAndReadsValue starts a Loopback server, calls WebService.GenerateTempLinkAsync and checks the JSON body field by field. TempLinkFailsOnAServerError expects a plain Exception on a 500 reply. SizeComesFromHead checks that GetRemoteModuleSize returns 1234 and sends HEAD. MD5OfAFile hashes "abc" through MD5Checker.GetHash. The first three tie the suite to the exact wire format and need a local HTTP listener. The work across the other test files looks like the same pruning, with tests of fine details being dropped. So I take out these four and leave the other tests here alone.

I considered keeping the tests in a looser form, for example checking only that some link comes back. That would still need the listener, and it would say little about behaviour. Dropping them is simpler and matches the other files. ModulesComeFromTheBuildSectionOrTheFirstOne stays as it is. That includes its FileNotFoundException check for a missing ini and its fallback to the first section for "Other".

Other things to check after the removal. The usings for Newtonsoft's JObject and System.Text.Encoding may now be unused in this file, and so may whatever brings in WebService and MD5Checker. I need to look at the rest of the file before trimming them, because other tests here may still use them. Loopback is still used by other test files, so it stays. The suite should still build and the remaining ini-parsing test should still pass. That parsing test is the one that must keep pinning module lookup by build name, with the first section as the fallback.